The journal entry business logic no longer builds against the renamed data-access framework. It still refers to the old transaction class, the old transaction-type enum, and the old custom order-by and custom where properties. It also uses where-filter and order-by flags that the regenerated journal entry data classes no longer offer. Detail loading, log loading, insert, update, void, open-entry posting, import and the sample list all need to work as before under the new framework. This file blocks the build for the whole business logic layer.

Right now this class talks to the data layer through the old framework vocabulary. Every posting path (insert, update, void, unvoid, open insert, open update, open cancel, open unvoid) creates an `ISCDTransaction` and stamps `ISCDTransTypeEnum` values on the header and on each detail or log row. The helper methods `insertDetails`, `deleteDetails`, `insertOpenDetails`, `deleteOpenDetails`, `LogAdd` and `DtlLogAdd` take that transaction as a parameter. Queries use `SelectFilters.None`, a combined `WhereFilters.sCompanyCode|WhereFilters.sJENum`, and `OrderByFilters.Custom` together with `ISCDOrderByCustom`. Free-form queries set `WhereFilters.All` or `OrderByFilters.All` and put the SQL text in `ISCDWhereCustom` or `ISCDOrderByCustom`.

The framework has been renamed to VALNOLIA, and the data classes were regenerated against it. Those names are gone, so the class fails to build. I'll switch to `VALNOLIATransaction` and `VALNOLIATransTypeEnum`, and to the `VALNOLIAOrderByCustom` and `VALNOLIAWhereCustom` properties. For filters I'll use what the regenerated `JEDtlDC`, `JEDtl_LogDC`, `JE_ImportDC` and `JEDC` expose. The company-plus-number pair for details is now one foreign-key filter, `FK_jalrabexJEDtl_jalrabexJE`. Custom ordering and custom where are now their own named enum values rather than `Custom` or `All`. The sibling SI, IV and PC logic is being moved over the same way, so following that pattern keeps the layer consistent.

An alternative would be a shim that maps the old names onto the new ones. That would hide the move and leave two vocabularies in circulation, so I prefer a straight rename. For the select filter I'll use `SelectFilters.All` instead of `None` when loading details and detail logs. The SI code already does this, and the rows are read field by field afterwards, so all columns are needed. Log loading keeps `WhereFilters.iJE_id`, which still exists.

The delicate spot is `deleteDetails` and `deleteOpenDetails`. There the where filter is not just a query: it scopes the Delete the transaction runs. The foreign-key filter has to bind exactly `sCompanyCode` and `sJENum`, the two fields I still set right before it. If it bound anything broader, an update would wipe other entries' lines. I should check the generated filter's column list before trusting it.

The custom-where paths need the same care. With the new framework, I expect the custom SQL text to be used only when the where filter is the custom value. If I kept `All`, the `WHERE isJEOpen = ...` clause in `getNextImport` could be ignored, and the loop would pick up rows regardless of import status. That is why `getNextImport` and `loadSampleList` must set the filter enum to the custom member and not just rename the property. The detail lookup inside `getNextImport` needs its filter enum checked against what `JEDtl_ImportDC` generates.

A test should pin down a few behaviours. Loading a JE returns its detail lines ordered by `iJEDtl_id`, and loading by log id does the same. Updating or voiding one entry deletes and reinserts only that entry's details, leaving another JE in the same company untouched. `getNextImport` honours the open/closed flag and only takes status '0' rows, and loads the matching detail rows for that company and number. `loadSampleList` returns only non-void entries for the current company, sorted by `sJENum`. Insert should still produce a concurrency id of 1 and a log row, and update should still reject a stale `iConcurrency_id`.